The system configuration screen tests need to keep working now that FCauHinhHeThong reads the unit's account from the gateway and sends the chosen industry back to it. Today the tests run in the ordinary test domain with a made-up account and no password, so the screen has no real gateway to talk to. The tests also leave a stray first-chance-exception logger that writes to /tmp. The tests should run against the test gateway, logged in as its account. The save test should also confirm that the gateway now reports the saved industry, so a broken round trip is caught.

Right now SystemConfigurationTests does all its setup in the constructor and cleans up in Dispose. The constructor opens a fresh program database file under the temp path. It registers a FirstChanceException handler that appends to /tmp/art-hangs-fce.txt, which looks like leftover debugging. It sets CurrentContext with a fixed "donvi01" account and no encrypted password. It also starts a timer that collects the text of each message box into a _messages list and clicks that box's first button. Dispose stops the timer, resets NHibernateSessionManager and deletes the file. Nothing here touches the gateway, but the screen now reads the account from it and pushes the industry to it, so it has to run where a gateway client is set up.

The project already has GatewayFixture, and its Run method executes work in the gateway client's domain. That domain carries the data slots "folder" and "password". Because the step runs inside that domain, the setup also has to happen there. Constructor setup runs in the test domain, so it would configure the wrong CurrentContext and the wrong NHibernate session manager. I'll therefore drop IDisposable and take the fixture as an IClassFixture. The setup moves into a static OnProgram(Action) helper that runs inside gateway.Run. OnProgram opens a database named by a new GUID inside the domain's "folder". It logs in as GatewayFixture.User, with MatKhauMaHoa taken from the domain's "password" slot. It starts the closer timer, runs the step, and in a finally block disposes the timer and resets the session manager and CustomConfigHandler. The database file is no longer deleted per test. It lives in the domain's folder, and I'm assuming the fixture clears that folder, which I still need to check.

Each [Fact] becomes a one-liner that calls gateway.Run(() => OnProgram(...)) with a static body. The bodies have to be static because the delegate crosses into the other domain. Capturing instance state such as the old _messages list wouldn't marshal cleanly. Nothing reads _messages anyway, so the timer just clicks the first button and stops recording text. The FirstChanceException logger goes too, along with the System.Collections.Generic import that only the list used.

The save test should prove the gateway side of the round trip as well as the local one. After it checks cfgThongTinChung, it will log in again through ConnectGateway.DangNhap with the same user and encrypted password. It then asserts that the returned ma_nganh_nghe is "Hợp tác xã", the same value the test asserts was saved locally. That pins down that the screen actually sent the industry. The refusal test stays the same in substance: the industry is missing, so nothing is saved.

Running the screen through real dialog loops under Mono exposes a problem in the loading-form helper in JALRERO.Frm. When it closes its form it disposes it right away. Under Mono, a modal dialog disposed inside its own loop leaves that loop running, and that would hang the test thread. So the close path should only dispose a form that is not Modal. The thread that called ShowDialog disposes it once ShowDialog returns. That split keeps non-modal forms disposed as before and lets the modal one leave its loop first.

Edge cases: the finally block has to reset the session manager even when an assertion throws, otherwise later tests in the "NHibernateSessionManager" collection inherit a broken configuration. The closer must keep skipping FCauHinhHeThong itself so it never clicks the screen's own first button.